In the card game mode, when a player's turn timer runs out and the timeout damage kills them, the turn is advanced twice. The player after them is skipped. A timeout should pass the turn exactly once, whether or not the timed-out player dies.

Right now, when Time.time reaches turnTimer, the code deals 100 unstoppable damage to players[playerTurnID] and then always calls NextPlayerTurn. The inline reasoning for the fix is that a player who dies already passes the turn as part of dying. I infer that from the symptom, and the death path in PlayerControl still needs a look to confirm it. If it holds, a lethal timeout advances the turn twice and skips the next player. I'll hold on to the timed-out PlayerControl and call NextPlayerTurn only if its playersTurn is still true after the damage.

The other option is to take the turn-passing out of the death path. That would break deaths that happen mid-turn for other reasons, so checking the flag at this one call site is the narrower fix. I need to check that TakeUnstoppableDamage clears playersTurn synchronously, and that it does so on both paths: losing a life and being eliminated for good. Tests should pin down three things. After a timeout kills a player, the other player gets the turn, not the dead one. The dead player loses a life. A match with no remaining players still ends.